When a template saved with a blank ready-for-pickup time is chosen in the templates list, the picker does not come up blank. It goes on showing the time from the template chosen before, which is misleading. Choosing such a template should show an empty ready-time picker.

When a template is chosen, its fields are copied onto the page, and the ready time goes through DateTime.Parse on ParcelInfo.ReadyTimeFrom. A template saved with a blank ready time holds only whitespace there, so Parse throws. Nothing ever sets dtpTemplateReadyForPickup for that template, and the picker keeps the previous template's value and format. I'll switch to DateTime.TryParse. When it succeeds, I set Value and the "MM/dd/yyyy hh:mm:ss tt" format as before. When it fails, I set CustomFormat to a single space, so the picker displays nothing.

A picker's Value can't be empty, so the space format is the usual way to show a blank. Value itself is left as it was. The save path probably needs a look to check that a blanked picker is written back as blank. The test should add a second template whose ReadyTimeFrom is a single space, select it, and assert CustomFormat is " ". It then reselects the first template so the rest of the test still runs.